Several test classes each set up the Demo EV database and connect to an ECU with their own copied lines. The copies have drifted: some skip steps or order them differently. The tests should all open the database and the ECU the same way the program does, so they test real behaviour and stay easy to maintain.

The DynValActuatorTests constructor calls TestData.Init, then starts the ECU session on hw before DiagData.Init. It then picks Demo Motors, Demo EV 2024 and VCU, and waits up to 10000 ms for HW2ECU. UseBMS repeats the ECU part on a fresh TestHw for BMS. Neither path calls dr.ActiveECU.GetECU(), which SpecialFunctionTests and IdentDtcReportRecordTests do before ECUSession.Init. So this class does not open the ECU the way the menu does, and its session is started before the database exists. I am putting the shared steps in TestData: OpenDemoEV for the database and vehicle, and Connect(dr, ecu, hw) to select the ECU, call GetECU, start the session and wait.

Connect takes a galvovik.IHwLayer, so TestHw probably implements that, but I still need to check. The failure message changes from "no connection to the Demo ECU" to "no connection to VCU". The existing tests should pass unchanged against the new setup, and they should still be able to reach both the VCU and the BMS.